The test classes PrjWebTests and PrjFormTests call a bare TempFile helper to write fixture CSV, OSM and GNIS text files before starting a server or opening a dialog. Those calls should name the shared PrjTest.TempFile helper explicitly, so it is clear where the helper comes from and the test projects keep building and passing.

Right now the web tests build their fixtures with unqualified TempFile calls. One call writes a ".csv" of places for the geocoding test and passes it as the second argument to StartServer. Another writes a ".osm" document for the OsmGetData test and passes it as the third argument. PrjFormTests does the same for a GNIS names file and a block-placement CSV. An unqualified call only resolves while TempFile is reachable from each test class, through inheritance, an import or a module. That is probably what is changing, or about to change, so that the shared copy lives on PrjTest.

I'll qualify each call as PrjTest.TempFile and leave the extensions and contents alone. I could instead add an Imports line or a local wrapper in each class, but explicit qualification is easier to read and avoids ambiguity if another TempFile is in scope. I still need to check that PrjTest.TempFile is Shared and reachable from both classes, and I should search for any other bare TempFile calls in the test projects. No new test is needed. The existing geocoding, OSM, GNS and block-placement tests should still pass with the same fixture files.